In the plot handler's Mongolia branches (the MGJ battle, the MGJ restore and the fallback log case), each deserialized response is held in a local called `a`. The other request handlers share the same pattern. The name says nothing about what the object holds, so the branches are harder to read and review. Each local should be named for the response it carries, with behaviour left exactly as it is.

In PlotHandler, each Mongolia branch deserializes `jsonStr` into its own type: RetBody_Mongolia_Battle for MGJ battle, RetBody_Mongolia_Restore for MGJ restore, and RetBody_Mongolia_Log for everything else. If the result is non-null it calls `func_Set_hx` (passing `module` in the log case) and then `RecordManager.Inst.func_UpdateRecord_hx()`. After that it assigns the object to `retBody`. Every branch names its local `a`. Since all three look alike apart from the type, the name makes it easy to mix them up while reading. I'll rename the locals `battle`, `restore` and `log` to match the response type each one holds. Another option would be to assign straight into `retBody`, but `retBody` is typed `object`, so it couldn't call `func_Set_hx` without a cast. Typed locals with descriptive names are the cleaner choice.

This is a pure rename. The null checks, the call order, the `module` argument in the log branch and the final assignment to `retBody` all stay the same. Each local is scoped to its own block, so the new names don't collide with each other. I still need to check that nothing enclosing these branches already declares `battle`, `restore` or `log`. The same cleanup applies to the Activity, Marry, Party and Child handlers, so I'll do those alongside this one. No new test is needed. The existing handler tests should still pass, which confirms that each branch still populates and returns its object.